The network request code is hard to follow because its local names say the wrong things. The variable that holds the app's local folder is called nsFolder, while the namespace folder under it has an unclear name, ettingsFolder. The request body is called jsonData even when it is a form-encoded POST. There are also throwaway names and unused variables. I want the names to match what each value holds, with no change in behaviour: the same cache file paths and returned file URIs, the same request bodies, and the same expiry cleanup.

The expiry pass runs inside BulkWriteAsync. It queries the BestBefore index for entries at or before now, keeps those not in the DONE state, and later deletes any cached file a request left on disk. The send path, for AsFile requests, builds a folder named after this.ns under ApplicationData.Current.LocalFolder. It may add a LocalCacheFileFolderName subfolder, then opens or creates a file named from the request Id and the Url's extension, passed through MiscUtils.FixBadFilenameChars. If that file is already non-empty, the download resumes. The body is form-encoded for POST and JSON for POSTJSON, and is gzipped when UseGzip is set.

The names fight with all of this. The variable called nsFolder is the LocalFolder root, not the namespace folder. The namespace folder and the cache file carry a prefix, "ettings", whose meaning is unclear. jsonData holds "key=value&..." text for plain POST. The gzip stream is called tinyStream. The JSON check declares a JsonObject result it never reads, and the expiry query goes through a short-lived q. None of this is a bug, but a reader can easily believe nsFolder is the namespace directory. That is exactly the folder whose Name goes into the ms-appdata URI.

My plan is to rename only. LocalFolder becomes localFolder and the namespace folder takes the name nsFolder. The optional child becomes subFolder, and the file and its path become cacheFile and filePath, or fileName in the delete loop. jsonData becomes requestBody, since it carries both encodings, and tinyStream becomes gzipStream. I'll pass a discard to TryParse and chain the index query straight into the filter. Splitting the body building by method, or pulling the folder setup into a shared helper, would be cleaner still. But that changes structure, and the related settings and device-info cleanups are also limited to local renames and inlining, so I'll keep to that scope.

The main risk is shadowing. In the send path the outer namespace-folder variable starts as null and is only set inside the AsFile branch. The inner LocalFolder variable has to move off the name nsFolder first, or the two names collide. Later, the result URI is built from nsFolder.Name. It adds parentStorageFolder.Name only when parentStorageFolder is not the same object as nsFolder, then appends cacheFile.Name. After the rename, every one of those uses must still point at the namespace folder. In the delete loop, nsFolder is reassigned to the subfolder, just as the old variable was, so GetFileAsync still looks in the right place. The existing comment already notes that a null LocalCacheFileFolderName takes the subfolder branch. I'm keeping that behaviour as it is, not fixing it here. The `out _` discard needs C# 7. The other cleanups already use it, so the project probably supports it, but I'll confirm.

Nothing outside this file should need to change, because every renamed name is local. I'll still search the file for stray uses of the old names before building, and the compiler will catch anything I miss.

Tests should pin down behaviour that a rename could quietly break. The returned file URI should take the "ms-appdata:///local/" form, with and without a subfolder. A partial file on disk should still trigger a resumed request. A POST with several keys should still join escaped pairs with "&", and POSTJSON should still send the stringified dictionary, gzipped when asked. Invalid JSON with a JSON ExpectedContentType should still throw "Request contains invalid JSON". The expiry pass should still skip DONE requests and delete the cached file of an expired AsFile request.